When I open an existing test item for editing, the dialog shows only its unit. The Chinese name, short name, mnemonic, price, reference-value type and the qualitative setting are blank or left at their defaults. Editing should start from the item's stored values so nothing has to be retyped or gets lost on save.

When a row is selected, the edit path only copies row["Unit"] into dialog.OldCboUnitText. It then disables cmb_BackSign and cbo_ProType, so the code, once set, cannot be changed. Everything else in the dialog keeps its default state. A user who changes one field and saves probably writes blanks or defaults over the item's real name, mnemonic and price. That needs a look in the dialog's save path. I'll fill the remaining controls from the same row, right where OldCboUnitText is already set. That keeps all the dialog's setup in one place, and the dialog needs no new lookup of its own. The mapping is ItemName to txtItemChi, ItemShortName to txtItemEng, Mnemonic to txtSign, Price to num_Price, InstrumentRefValue to rdo_Sample, AgeGenderRelated to rdo_SexAndAge, and QualitativeRefValue to chk_IsNum.

The edge cases are in the casts. A direct (bool) cast throws on DBNull, so the three flag columns need to be non-nullable. I still need to check that in the table. If rdo_Sample and rdo_SexAndAge share a group, a row with both flags true leaves only the last one set checked. A test should open an existing item with known values and check that every control matches the row, including each radio button and the checkbox.